The XML serializer extensions for the site request messages, starting with AddUtilityContractNotificationMessage, pull in Torrinix.Extensions and Torrinix.Platforms only to read the IEEE 2030.5 default prefix and namespace. They also pass an extra empty-string argument to the generic element readers. The OCPP message serializers already avoid this coupling. These serializers should be self-contained in the same way, relying only on the messaging and JSON/XML helper layer. Parsing behaviour must not change: with no arguments, the same prefix and the same 2030.5 namespace apply, and caller-supplied prefixes and namespace managers are still used.

Today every method in AddUtilityContractNotificationMessageXmlSerializer falls back to XmlNames.ieee2030DefaultNamespacePrefix when no prefix is given. When no namespace manager is given, it builds one with XmlSerializationExtensions.DefaultNamespaceManager from that prefix and XmlNamespaces.ieee2030. Those two constants are the only reason the file imports Torrinix.Extensions and Torrinix.Platforms. The four property-based readers (GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement) also receive an empty string between the namespace manager and the element-factory lambda. That argument carries no information.

I want these serializers to depend only on the messaging and XML helper layer, the way the OCPP serializers for ChangeAvailability messages are being reshaped. So I am writing the default prefix and namespace directly at each call site: "ns" and "urn:ieee:std:2030.5:ns". Before I do that, I have to confirm that these are exactly the values XmlNames.ieee2030DefaultNamespacePrefix and XmlNamespaces.ieee2030 hold. If they differ even slightly, every default-argument parse would start looking in the wrong namespace and silently find nothing. I considered keeping a shared constant instead. But the point is to drop the dependency on the Extensions and Platforms namespaces, and the OCPP serializers are moving to writing "ns" literally. A literal keeps all the generated serializers uniform.

Dropping the empty string means each reader call must bind to an overload taking property name, prefix, namespace manager and factory delegate. The OCPP serializers already call GetObjectFromElement and its siblings with exactly that shape, passing a method group as the last argument. That suggests the overload exists, but I still need to check that it resolves for the Try and array variants with a static lambda. I also need to check that the overload without the extra string behaves the same as passing "". If the extra string was a suffix or filter that the helper applied, removing it could change which child elements match.

Once the constants are gone, the two removed usings have no remaining users in this file. Removing them is the visible sign that the coupling is gone. I keep Torrinix.Messaging and Torrinix.Text.Json, because the message type and JSON side still need them. The same edit applies to AddUtilityContractRequestMessageXmlSerializer and to the other site request serializers that follow this pattern.

The request serializer has a doc comment explaining the empty string passed to GetObjectFromElement. After this change that comment describes an argument that no longer exists, so it needs a look. The OCPP serializers are moving from Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix to "ns" as well. I should make sure no file still references the removed usings for some other member, or the build will tell me late.

A test should parse an AddUtilityContractNotificationMessage from an element in the urn:ieee:std:2030.5:ns namespace with no prefix or manager supplied, and get the same object as before. It should do the same through each of the four property-based readers, including an array with several children, and the Try variants when the property is absent. A second case should pass an explicit prefix and XmlNamespaceManager and confirm they are used as given rather than replaced by the defaults.